The date-range user control has small code-quality warnings: a stray semicolon after a catch block and a doubled semicolon after assigning the end date. The interval property setter also copies its value into a needless local. Clean these up without changing behaviour, so builds and analyzers stay quiet.

The control has three spots that compile but draw warnings or read badly. The getter reading "mostraSelOra" ends its empty catch with a trailing semicolon, which is an empty statement. The default interval setup ends the assignment of intD.fine with two semicolons. The interval property's setter copies value into a local intervalloDate only to write it and its inizio and fine into Session. I'll drop the stray semicolons and write value straight into Session["_intervallo"], Session["_inizio"] and Session["_fine"].

None of this should change behaviour. The empty catch still swallows a failed confReadBool, and the session keys, and the order they are written in, stay as they are. The setter still reads value.inizio and value.fine, so a null value probably still throws as before. No new test is needed. A quick check that the page still builds and that the session interval is stored as before is enough. Other files may need the same tidy-up, which needs a separate look.